Several local variable and parameter names in the pavement-design code are misleading or say nothing. In the CalcData getter, the dataset being built is called olddsCalc, even though nothing about it is old. SetCalcValid takes a bare bool named p. Similar one-letter or leftover names show up nearby: d, y, aux, medpos, bFlag, comparer, self, rows. These names make the stress-table building and validity logic harder to read and review than it should be. The request is to rename them to names that state what they hold, with no change in behaviour.

The CalcData getter returns null when HasCalcData is false. Otherwise it creates a fresh DSCalcModel and walks m_calcStrategy.ElasticModels. For each model it adds one row per layer position, either to DTStressSimple for single loading or to DTStressDouble otherwise, and then returns the dataset. The local that holds this dataset is named olddsCalc. The "old" prefix suggests a previous or cached copy, but the getter always builds a new one on each call. Anyone reading it could reasonably wonder whether some other, newer dataset exists. I want to call it dsCalc. That matches the DSCalcModel type and the ds prefix already in use. SetCalcValid(bool p, MessageResult message) assigns p to m_bCalcValid, so the parameter should be valid. Because it is internal, its callers are all in the same assembly. The rename changes no call sites unless someone uses a named argument, and that is worth a quick search.

I am keeping this to pure renames on purpose. The getter rebuilds the whole dataset on every access, and it could be cached or restructured. Doing that would change semantics: callers mutating the returned model, or relying on a fresh instance, would see different behaviour. That does not belong in a readability change. The unit conversions (ElastModule / 10, stresses / 10) and the row-building order stay exactly as they are.

The same cleanup applies in the neighbouring files:
- m_sLayers is a local in ToString but carries a member prefix, so it becomes layers.
- concreteProperties becomes concretePavement.
- bFlag tracks a run of hot bituminous layers, so it becomes bHotBituminousRun.
- comparer becomes other.
- self in the duplicate-error loop becomes existing.
- aux becomes layer and medpos becomes depth in the foundation check.
- The Substretch casts named d become substretch.
- rows, which is really a count of sublayers, becomes sublayers.
- In the merge loop, y becomes layer.

For that last one I need to make sure layer does not collide with an outer variable of the same name in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if it does.

There is no new logic to test. What a test should pin down is that the output is unchanged. For a fixed elastic model, CalcData should still produce the same DTStressSimple and DTStressDouble rows. The layer ToString should still join with '#'. Notification.Equals and duplicate suppression in AddError should behave as before. A clean build plus the existing tests should be enough.